The spindle encoder settings page no longer builds and behaves correctly against the controller's updated 002 object dictionary and connection model. The connection state that means "ready to talk to" has a different name now. The encoder calibration offset is exposed under a different object. The read result reports its outcome through a field with a different name. The dictionary also no longer has a CalibratePot object. The page should still sync the encoder calibration offset and flush queued offsets when the controller becomes ready, and start auto polling as before. It should not try to write an object the firmware doesn't have.

Right now SpindleEncoderSettingsVm listens for Cs9010ConnectionState.Connected, both in the connection-changed handler and in the guard before flushing a pending calibration offset. SyncDeviceWithSettingsAsync reads Cs9010ObjectIndex.ZeroPos and checks readResult.result for a negative value. QueueOrApplyCalibrationOffsetAsync and the pending flush loop both write ZeroPos through AssignObjectValueEncoderCounts. Before StartAutoPoll, the startup path writes 1023 to CalibratePot. The service and dictionary have moved on. The state to gate on is Ready, the offset object is EncoderCalibrationOffset, and the read tuple's first element is now named status. Other view models such as PumpSettingsVm, AboutVm and Cs9010TuningVm are being moved to Ready the same way, so this page should match them.

For each ZeroPos, the right fix is a straight rename to EncoderCalibrationOffset. The device value means the same thing: the value is compared with settings.EncoderCalibrationOffsetCounts, and when writing, a success drops any older pending offset. So I keep the logic and change only the identifiers. The read still counts as failed only when status is negative. On failure I leave the device alone and queue nothing, and the cast to int and the equality check with the stored counts stay as they are.

CalibratePot is the awkward one. The 002 dictionary has no such object, so the write can't compile and has no target. I could try to map it to another object, but nothing in the new dictionary clearly matches it. I'd rather not send 1023 to something it wasn't meant for. I'll keep the line as a comment that gives the reason, so anyone coming back to it can see it was dropped on purpose. SyncDeviceWithSettingsAsync and StartAutoPoll still run in the same order inside the try, and the finally block stays the same.

Any other references to Connected, ZeroPos or CalibratePot elsewhere in the project need a check. A test should pin down a few things. Reaching Ready while the page is active triggers the sync. Any other state, or an inactive page, does nothing. A negative status on the offset read skips both the write and the queue. A failed write leaves the value pending, and it flushes on the next Ready. No write to a calibration-pot object is attempted before auto polling starts.